In the printer controller's icon-saving code, the copy of the real icon is called `bitmap2`, right next to a second bitmap called `bitmap`. The two are easy to mix up. The copy should have a name that says what it holds, so the save path is easier to read and review, with no change in behaviour.

When `realIcon` is not null, the code makes a copy of it in a using block. If `CheckDiskSpace` returns false, it makes a second bitmap from that copy, disposes the copy, and saves the second bitmap as a PNG to `iconPath`. The names `bitmap2` and `bitmap` say nothing about which one is the copy of the icon and which one gets written to disk. The comment about `BmpToBytes_MemStream` disposing the bitmap it is given already makes this part subtle, and the names make it worse.

I am renaming only the using variable, to `iconCopy`, everywhere it appears. I am leaving `bitmap` as it is, because it is local to the try block and only used for the save. Nothing else changes: the construction order, the early dispose inside the using block, and the save format all stay the same. No other file refers to this local, so nothing outside needs updating. A test is not really needed. A build, plus a check that the icon file is still written when disk space allows, is enough.